Converting an EarthPosition to its long form and back does not survive at latitude 90: the North Pole comes back as a different position. Both poles should round-trip exactly, so packed positions can be stored and restored without corruption at the edges.

ConvertToLong rounds longitude+180 and latitude+90 to whole seconds, giving x and y, and packs them as x * 648000 + y. Latitude runs from 0 to 648,000 inclusive, so y can equal the multiplier. When it does, the result equals (x+1) * 648000 + 0, and ConvertFromLong reads it as the next longitude second at latitude −90. The North Pole silently turns into a point at the South Pole. The South Pole has y of 0 and decodes correctly.

Changing the multiplier to 648001 would fix the overlap, but every long already stored would then decode differently. Instead I send only y == 648000 to the unused negative range as −(x + 1). The +1 keeps x = 0 from producing 0, which is a valid value. ConvertFromLong already checks long.MinValue for Unknown before anything else. After that check, I decode any other negative value back to latitude 90. The tests should assert that EarthPosition.NorthPole and EarthPosition.SouthPole each round-trip, beside the existing assertion for an ordinary point.